Printing the confusion statistics ("Štatistika zmätkovitosti") can crash the app when no printer is available or the print job fails, instead of telling the user. Each printed page also leaves fonts undisposed. Failed prints should show a readable message and keep the form open.

Right now the print handler builds a PrintDocument, hooks pd_PrintPage and calls pd.Print() directly. If no printer is installed, the spooler refuses the job, or the driver throws, the exception is unhandled and Close() never runs. I want to catch it, show "Tlač sa nepodarila: " plus the exception message, and return early. Leaving the form open means the user can fix the printer and try again. The other print form gets the same treatment, so the two behave alike.

In pd_PrintPage, fonts f and fb are created on every page and never disposed. The 16-point bold title font is also created inline on the first page. These are GDI handles, and long reports leak them. I'll wrap the title font in a using block and dispose f and fb at the end, before setting HasMorePages. Pagination through Index and Riadky stays as it is. A test should confirm that a failing print shows the message and leaves the form open, and that a multi-page report still paginates correctly.